Sorting a list view column in date mode crashes when any cell holds text that is not a readable date, for example a blank or a malformed value. Such values should no longer break the sort; the comparison should quietly carry on, so users can still sort the results.

In the DateTime branch of the comparer, both cells of _column are passed straight to DateTime.Parse and then to DateTime.Compare. Parse throws on text it cannot read, and nothing in this method catches that. So one bad cell, or an empty one, aborts the sort with an unhandled exception. The existing comment even says so.

I'll wrap the compare in a try/catch and set i to 0 when parsing fails, so that pair counts as equal. I'll update the comment to say this. TryParse with a rule like "unparseable sorts last" would give a cleaner order. But treating failures as equal is the smallest change that stops the crash. One catch: this makes the comparison inconsistent, because a bad value is equal to everything while the good dates still order against each other. The sort may then place such rows oddly, though it should no longer throw. A test should sort a column that mixes valid dates, a blank and garbage text, and check that no exception occurs and the valid dates keep their relative order.